In the web client, a list column whose resources hold no caption text gets no usable header, so users cannot tell which column is which. The Windows list heads such a column with the column's own name, for example "Antipassback" on a zone. The web list should do the same: show the caption text where one exists, and otherwise the column's name, never the internal key.

GetCaption on AgendaPrvekItem first returns UserColumnCaption when a user definition exists. Otherwise it returns WebResourceManager.GetString(captionAlias), where for a column the alias comes from GetCaptionColumn. When the resources have no entry for that alias, this probably comes back null, and the header is left empty. The fix is to fall back to prvekItem.AliasColumn when the lookup yields nothing, because that is the plain column name the Windows list shows. I don't want Alias: it carries a key such as "BASE|Antipassback", and that is not something a user should read. The fallback applies only when the lookup gives null, so existing resource texts and user captions stay as they are. For items that are not columns, AliasColumn is probably unset, so the result should stay null as it is today. I'll extend the comment above the column branch to describe the fallback.

The test needs no database, so it can be a plain Fact in ListCaptionNavigatorTests, and the class summary should also name issue 34. It covers two zone columns. For CasZmeny, "Cas zmeny" is expected, probably the resource text. For Antipassback, the column name itself is expected, which shows that neither the key nor null comes back.